The PK store and the challenge store each have a goods tab and a daily tab. The daily tab shows the next refresh's price and how many refreshes are left. When the player switches back to the goods tab, those refresh labels should no longer show. The existing store test only checks that the daily tab fills the price label, so it would not catch these labels lingering on the goods tab. The test should also assert that switching back hides them.

The store test opens the PK page's store and switches to the daily tab. It asserts that there is one StoreDailyItem, no StoreWeaponItem, and a non-empty _refreshPriceText. It then goes back. The challenge store gets the same checks against its price text. Nothing covers the reverse trip. The daily tab's refresh labels are _refreshPriceText and _dailyCountText on the PK store, and price and leftRefreshTimes on the challenge store. If any of them stayed visible after switching back to goods, the test would still pass.

While each store is on the daily tab, I'll call its ChangeToStore. Then I'll assert that neither of its two refresh labels is active. I'm checking activeInHierarchy rather than the text being empty, because the labels are probably hidden through their GameObjects rather than cleared. Text could also remain set while the label is hidden. Putting both labels into one assert keeps it short, at the cost of not saying which label failed. For the PK store the check goes before PageManager.Instance.Back(). For the challenge store it goes before Hub(). If ChangeToStore doesn't already deactivate these labels, the store code still needs a look and a fix. The doc comment should mention that the daily tab lists the refreshes left and that the goods tab hides them.